On the new-sale form, pressing F1 in the document number box does nothing, and the Button3 button does not respond to clicks. Similar dead controls appear on the purchase, credit-note and debit-note forms. These controls should react again: F1 should open the lookup, and the button should run its action.

The handler bodies in FrmVentaNuevo are intact. txtnumero_KeyDown checks for Keys.F1 and opens a lookup. Button3_Click takes a screenshot and then checks permission and password. But neither sub has a Handles clause. Since nothing attaches them, they never run: the procedures exist, yet the controls they were written for never call them. The same gap shows up across the partial class and in the sibling forms for purchases, credit notes and debit notes.

I could wire each one with AddHandler in Load or the constructor. Appending Handles txtnumero.KeyDown and Handles Button3.Click matches how VB forms normally bind events and keeps each binding next to its code. That only compiles if the controls are declared WithEvents, which the designer partial probably does, but I need to check. I also need to confirm nothing already hooks these handlers with AddHandler, or they would fire twice. A test should press F1 in txtnumero, click Button3, and check that each fires exactly once.